The repeat sign, AUTO sign, and release-too-early and release-too-late sign toggles in Settings change the option for the current session only. After a restart they revert. They should be saved right away, the same way other settings like terrain persist.

In the toggle switch of update_settings, the cases Toggle_RepeatSign, Toggle_AUTO_sign, Toggle_release_too_early and Toggle_release_too_late only set the matching field on m_game_data: show_repeat_sign, show_AUTO_sign_when_auto_play, show_release_too_early_sign and show_release_too_late_sign. None of them writes anything to disk. The new value therefore lives in memory until something else happens to trigger a save, and it is probably lost on a restart. These fields belong to the master game data, so each case should call SaveGameDataJson with content_type MasterGameDataSession right after setting its field, rather than saving the product session the way terrain does.

Saving inside each case keeps the save next to the field it concerns. It also avoids a single save after the switch, which would write even for the default branch that only logs an error. The settings test should click Toggle_RepeatSign, reopen Settings after a reload, and check that the toggle still reads on.